Slicing a character that uses a skinned mesh breaks for the piece that moves away. It does not get a working plain mesh renderer with the original material, so it errors or doesn't show up. The cut-off part should render with its original material.

When `originMeshRenderer` is a `SkinnedMeshRenderer`, the code gives `movingAway` a `MeshFilter` holding the shared mesh. It then adds a `MeshRenderer` and copies the skinned material onto it. After that it disables the skinned renderer and calls `Destroy` on it. The trouble is that Unity allows only one Renderer per GameObject. At the moment `MeshRenderer` is added, the skinned renderer is still there, so `AddComponent` probably returns null. Setting `.material` on that null fails, and the later `GetComponent<MeshRenderer>().enabled = true` has nothing to act on. Moving the `Destroy` call earlier is not enough, because `Destroy` only takes effect at the end of the frame.

So I remove the skinned renderer with `DestroyImmediate` first, then add the `MeshRenderer`. The material has to be read into a local before the skinned renderer goes, because it cannot be read afterwards. Reading `.material` still gives an instance copy, as it did before. Disabling the renderer before destroying it is now redundant but does no harm. A test should slice a skinned character and check three things: the moving piece has a `MeshRenderer` with the original material, it has no `SkinnedMeshRenderer`, and no exception is logged.